The DTO loaders for the GG input parameter and the other core types build their exception and assertion text through LogDef.GetCaption and LogMsgStrDef. Some files also read Properties.Resources directly. All of this text should come from one resources class so it is defined and localized in a single place.

In the GG input parameter loader, FromDTO throws InvalidReadDataApplicationException when the DTO is null. CreateFromV1 throws the same exception when the DTO is not a GGInputParameterDTO_V1. Both build the caption with LogDef.GetCaption, using LogDef.Data.InputDtoModeler and LogDef.Data.CreateDtoModler. The same pattern repeats in the other UV loaders, the master and working target loaders and the colour builder asserts. The QC search setting reaches Properties.Resources instead. So user-facing text comes from two mechanisms.

I'm switching each call site to the matching member on Resources, keeping the names InputDtoModeler and CreateDtoModler, with an empty second argument as before. Control flow and the version-1 dispatch stay as they are. Resources needs every member these sites use, and I have to check that it resolves from the Core.UV namespace. Using directives that only served LogDef or LogMsgStrDef can go. A test should load a null DTO and a DTO of the wrong type, and check that InvalidReadDataApplicationException is thrown with the expected resource caption.